Listing the aliases a user may use in an application takes the user id as an int. User ids are probably strings, so callers have to convert the id first, and that fails if an id is not numeric. The listing should accept the user's id as it is stored.

IAliasService declares doGetAliasesOfUserAction(NORSATEC_APPLICATION_ID, int), and AliasService implements it with the same int parameter. The body first loads the application's aliases through mUnitOfWork.AliasDao.runQuery_doGetAliasesOfApplication(_appId), then narrows them to the user. The signed-in user probably has a string identifier, since the apps' controllers get the user from the sign-in the gate hands on. An int parameter forces a parse at each call, which would break on non-numeric ids. I could keep the int and parse at the callers, but that would leave the mismatch in every caller. So I change the parameter to string in both the interface and the implementation, and they have to change together to compile.

I still need to check how the body compares _userId against the user's aliases or permissions, so the string comparison matches the stored form. The callers, probably the alias actions of the apps' controllers, must pass the id unconverted. I can also drop the now-unused DatabaseHelpers usings in AliasService. A test should list a user's aliases for the calling app by the string id and get back only that user's aliases.